Three battle HUD problems need fixing. When a battle starts, the turret buy buttons in the main panel do not match the starting energy: turrets the player cannot afford still look available. Restarting a battle or leaving it from the exit panel sets the exit flag but leaves a running battle coroutine free to continue. Two dragon skills, probably Rock Toss and Vortex, mark the wrong panel slot when armed, unlike Summon Hunter Minion and Decay. The HUD should reflect the real battle state so players are not misled.

In the battle setup routine, `energy = _startEnergy` runs through the energy setter, which refreshes the energy text and the turret buttons. After that, `use.StartUpdateButtonsState(_startEnergy, fromInfo)` resets the consumable counters and sets up every panel button again. So whatever the setter decided about the buy buttons is probably overwritten. I want the setter to run after that call. The text still refreshes, and the buy buttons end up enabled only where the energy covers the cost. Any other routine that rebuilds the panel might need the same ordering, so I should check `StartUpdateButtonsState` for that.

The restart branch and the exit branch set `Battle.exit = true` but not `breakCoroutine` before unpausing. `breakCoroutine` is the flag the class already uses to stop a running coroutine, probably the one that drags a turret or skill after the pointer. So both places should set it along with `Battle.exit`. That keeps the coroutine from acting after the battle is torn down, once timeScale comes back.

In the two skill-arming branches, `indexchage` is set to 5, while the matching skills use 6. The value probably decides which slot is lit. I'll make both 6 rather than rework how the index is derived.

Tests should cover several things. At battle entry, only the buy buttons the starting energy can pay for should be enabled. Each skill button should light the expected slot, with 6 for Rock Toss and Vortex. The dragged skill and a second picked-up turret should follow the pointer. Because of the guard on the pickup click, the shared turret-placing helper has to play past that click before placing.